The scale-drawing loop in the temperature indicator is hard to follow because its loop counters and one intermediate value carry meaningless names: counterOne, counterTwo and number. Anyone changing how ticks are placed, coloured or labelled has to work out from context which counter walks the major ticks, which walks the minor ticks, and what number is the count of. I want these renamed so the code says what each one means, with the drawn scale, tick positions, colours and label values all staying exactly as they are now. This is a readability change only.

The scale routine runs an outer loop from 0 to MajorDivisionsCount inclusive. For each step it builds a left and a right major tick, colours them through GetScaleGradientColor, and places them at 75 minus the index times 170 / MajorDivisionsCount. When the index is a multiple of ScaleLetteringPosition it adds value labels. An inner loop from 1 to MinorDivisionsCount adds minor ticks above every major tick except the top one. The outer index is called counterOne, the inner one counterTwo, and the floor of MajorDivisionsCount / ScaleLetteringPosition is stored in a local called number.

Those names are the whole problem. counterOne is used for the gradient colour, the vertical offset, the lettering test, the label value and the "not the top tick" check, so it plainly means the index of the current major tick. counterTwo only scales the minor step, so it is the index of the minor tick within its interval. number is the count of labelled steps, the value that (MaxValue - MinValue) is divided by to give valueScaleLettering. The comments already try to explain these meanings. Better names would carry that explanation directly.

I'll use majorTickIndex, minorTickIndex and scaleLetteringSteps. I'm keeping the surrounding names that already say what they mean, such as valueScaleLettering, majorTranslator and myMajorTickLeft, because renaming more widely would make the change larger without making the loop clearer. I'm also leaving the loop variables as double. Making them integers would change the arithmetic in the label expressions: with an int index, counterOne / ScaleLetteringPosition might become integer division, depending on ScaleLetteringPosition's type, which I still need to check. Tick spacing could shift the same way depending on how MajorDivisionsCount is typed. A plain rename cannot change behaviour. A type change might, and that belongs in its own piece of work if it is wanted at all.

Every use has to change together. That covers the outer loop header, both gradient colour calls, the majorTranslator.Y expression, the modulo test against ScaleLetteringPosition, the label-range check, both label Text assignments, the `!= MajorDivisionsCount` guard inside the minor loop, and the minorTickTranslator.Y expression. The division by number also becomes a division by scaleLetteringSteps. All of these are locals inside this method, so nothing outside it should be affected. I'll still search the file for any stray use of the old names, because a missed one inside the method would fail to compile, and that would flag it straight away.

One edge case is worth keeping in mind even though it doesn't change. The minor-tick guard compares a double against MajorDivisionsCount, and the top tick is still skipped exactly as before. The rule that hides labels whose rounded value goes past MaxValue also keeps the same arithmetic. I'm not touching the existing behaviour when divisions don't split evenly by ScaleLetteringPosition.

Since nothing should change at runtime, a test should pin the output and not the names. For a fixed set of values, for example 10 major divisions, 4 minor divisions, labels on every 2nd tick and a range of 0–100, the scale grid should hold the same children as before. That means the major ticks at the same translated Y offsets with the same fill colours, labels reading 0, 20, 40, 60, 80 and 100, and minor ticks spaced 3.4 apart with none above the top tick. A second case where the divisions don't split evenly by ScaleLetteringPosition would confirm the over-range label is still left out.